Each line of input to the player loop must today be a key or control to press, "wait", or "dump". A job such as the popup helpers one needs its own lines, like "show text", so a test can trigger a scene's event by hand. The shared loop should let a job handle its own lines.

Play runs the first batch of frames, then reads lines. It skips an empty line, dumps on "dump", runs for a number of seconds on "wait ", and otherwise tries InputSystem.QueueKey with the line. It has no way for a job to add a verb. So a line like "show tips" would go to QueueKey as a key name, which fails or is rejected. I don't want each job to copy the loop, and I don't want job-specific verbs hard-coded into it.

So I'll add an optional Func<string, bool> parameter to Play, defaulting to null. It is checked after the built-in verbs and before the key fallback. If it returns true, the line is used up; if false, the line goes on to QueueKey as before. Existing callers keep working unchanged. Because built-ins run first, a job cannot take over "dump" or "wait".

The popup helpers job probably passes a lookup into its Helpers map. Its test should pin down that "show …" lines open the right popups, and that ordinary key lines such as enter and rightArrow still go through to the input in the same run.